When connecting to Exchange fails in the ADUC snap-in, the scope node is left looking half-connected and nothing in the actions pane offers another try. After a failed connect, the node should look disconnected again and let the user start a new connection without restarting the console.

The connect thread catches the exception, writes it through Logger.Instance.WriteException with "Connect Thread", and puts e.Message into Errors. The comment explains why: an unhandled exception there would end the console process. After setting Errors, nothing else is done. The node keeps whatever display name and icon it was given when the attempt began. The actions pane also keeps whatever it held then, which probably means the Connect action was removed when connecting started. So a failed connect leaves the user with no way to retry.

The fix is to rebuild the disconnected state in the catch block. The display name goes back to Connection.Name. A SyncAction "Connect" ("Connect to Exchange", image 13) goes in at position 0 of ActionsPaneItems. ImageIndex and SelectedImageIndex are set from the connection type: 10 for OnPremise, otherwise 4. I still need to check that these values match what the disconnected node gets elsewhere. I also need to check that no Connect action is left in the pane before the insert, or the user will see two. A test should force a connect failure and then check the name, both image indexes, a single Connect action at the top, and that Errors still holds the exception message.